Several WorkflowEngine test fixtures repeat the same three lines in SetUp to point WorkingDirectory, WorkflowDirectory and SearchResourceDirectory at the test run's folders, with the FASTASupport databases. Keeping them in sync is error-prone. The setup should be defined once and reused by each fixture.

Each of the WorkflowEngine fixtures writes three ConfigurationManager.AppSettings entries by hand in its SetUp. WorkingDirectory and WorkflowDirectory come from ParagonSupportFile. SearchResourceDirectory is built by joining ParagonSupportFile.Path, "FASTASupport" and Path.DirectorySeparatorChar. Only the "Crypted" setting differs between fixtures: "true" in two of them and "false" in the third. So a change to the FASTASupport layout means editing every copy. The static ParagonFileUtil class in StoryUnitTestIO already holds config helpers such as SubstituteProteinPilotConfig, so a static method there is the natural shared home.

A base fixture class would also work, but it forces an inheritance chain on the test classes. A one-call helper is lighter. I keep "Crypted" out of the helper and leave it per fixture, since it varies.

I'll replace the three lines in each SetUp with the call and keep the existing order, so Crypted is still set afterwards and SearchEngine.CreateLocal still runs last in the two fixtures that call it. The file probably needs using directives for System.Configuration and System.IO; that still needs a look. A check that the three settings hold the expected paths after the call would pin the behaviour down.